The Card class keeps a card's saved position in a field whose name is misspelled as "oringin". This makes the select/restore code harder to read and to search. The temporary in the screen-position helper is also redundant. The goal is a pure tidy-up: the field should read correctly everywhere it is used, and the helper should return its result directly. Selecting, restoring and position conversion must behave exactly as they do today.

The private field oringinPos holds the card's local position. setSelect saves transform.localPosition into it, together with mOriginIdx. setRestorePos moves the card back to it, resets the scale to 1, restores the sibling index, and then zeroes the field. getOriginPosition returns it. The method names already say "Origin", so the field is the odd one out. I'll rename it to originPos at every use inside the class. Because it is private, nothing outside the class can reference it, so the rename stays local. It is probably not serialized either, since it has no SerializeField attribute. Saved scene data should be unaffected, but I'll still check the project for any reflection or string lookups of the old name.

In the position-conversion helper, the result goes through a Vector3 local named cPos that is built from a Vector2. I'll return the Vector2 expression directly. The implicit conversion that happened on the way into cPos now happens at the return, and z is still 0. Whatever return type the method declares, the value it gives back stays the same. No behaviour changes and no other file needs edits. A sensible check is a test that selects a card, moves it, calls setRestorePos, and confirms the card is back at the saved localPosition and sibling index. It should also confirm getOriginPosition reads zero afterwards, and that the conversion helper gives the same output for fixed inputs as before.